Other character code needs to tell a character's movement to halt on the spot, drop its current movement target, and clear its waiting path. The movement component offers none of these, so that code fails to build. It also needs a way to estimate how long an upward launch takes to come back down.

Right now the movement component can ease out of a stop through AllowMovementAgain and can cancel a target through CancelMovementTarget. Nothing public lets another component stop a character instantly or clear its waypoints. The surrounding refactor (FacingDirections, the new Utilities members, LinearSpeed compared to Vector2.zero) expects these calls. So I'm adding small public wrappers rather than exposing internals. StopMoving zeroes Stats.Direction and the rigidbody velocity, and deliberately leaves m_allowMovement and the ease-out routine alone. ResetMovement reuses CancelMovementTarget instead of copying its logic. ResetPath forwards to Stats.ClearWaypoints, which I still need to check exists on the stats class.

For the airtime helper I take the magnitude of Physics2D.gravity.y times the rigidbody's gravityScale and return 2·vy/g. That is the time to fall back to the launch height, which is probably good enough for landing from ground. A gravityScale of zero would divide by zero, so it returns 0. Downward velocity is clamped to 0. Tests should check those two cases, plus a positive value such as vy = 10 at scale 1 giving about 2.04 s, and check that StopMoving leaves both velocity and direction at zero.